When a manager cancels an order in the quick-meal screen, the audit log call picks its entry category with a bare number. The same happens at the other audit log call sites. Readers cannot tell what kind of entry each call records without looking up the number. Each call should state its category by name, and the behaviour and recorded entry must stay the same.

Right now the cancel path builds the AuditLog dialog with the literal 2, then ManageUser.Id, the order's ShortID and Id, Guid.Empty and ShowTotalReceived. It only does this when App.AuditlogEnabled and FlagHighLight are set. Elsewhere the code passes 1 for recall item, 5 for move table, 6 for merge table, 7 for undo cancel, 10 for refund and 11 for customer level. Nothing at the call sites says what 2 means except the surrounding cancel and merge table logic.

I'll use the named AuditLogType.CancelOrder here and the matching names at the other sites. Renaming keeps behaviour only if each name carries the same underlying value as the number it replaces, so I need to check the enum against 1, 2, 5, 6, 7, 10 and 11. I also need to check how the constructor accepts it, probably through the enum parameter or a cast to int. A test should confirm that the stored type code for a cancel entry is still the value 2 maps to today. Any raw numbers left at other call sites need a look too.